When a translation finishes, its result overwrites whatever session is stored under that id, even if the session was changed or replaced while translation was running. Those concurrent changes are lost without notice. The stale result should be rejected, and the client should get an error naming the session.

The translate path builds `qaSession` from a `session` it read earlier. After translation it calls `SaveSession`, which just assigns `_sessions[session.SessionId]` under `_sessionLock`. Translation takes a while and does not hold the lock. If another request stores a different session object under that id in the meantime, this save overwrites it. That is a lost update. The fix is a compare-and-set. Under the same lock, I check that the stored entry is still the exact `session` instance the translation started from, using reference equality, and only then store `qaSession`. If it is not, I throw `InvalidOperationException` with the session id. The existing comment says a throw on save becomes a translate_error and no translate_result, so the client is told.

I compare references, not a version field, because the sessions appear to be replaced whole. A session that was removed during translation also fails the check, which seems right. `SaveTargetLanguage` and the counts come after the save, so they are skipped when it fails. Tests should cover the plain path still saving, and a session replaced mid-translation producing the error while the newer session stays stored.